Several test classes each carry their own private copies of the same small helpers: fetching a component from a tile, listing the tiles still in a player's rack, building a loose tile for rule checks, and asking whether it is the human's turn. The copies differ slightly. Some filter out empty rack slots and some do it inline, and some cast through GetComponent by hand. I want one shared version of each in the common test helper, used everywhere, so a fix lands once. MatchTests should also stop exposing its internal driving and checking machinery to the rest of the suite.

Today MatchTests defines its own Get<T>, which casts GetComponent(typeof(T)), and its own Hand(player), which takes GameManager.Players[player].tileObjs without the nulls. RuleTests has an identical Get<T> plus a Tile(l, r, dir, x) builder that instantiates the board's tilePrefab. InputTests has HumanTurn, a Tile(go) that is really Get<CTile>, and a Wait that only forwards to PlayerLoop.Run. MenuTests has a Hand of its own that repeats the null filter and the cast inline. Each class works, but the same logic lives in four places, and a change to how a rack or component is read would have to be made in all of them.

The suite already has a shared static helper, Play, which provides Board, Manager, Match, Prefs, DoubleTap, Until and Control. That is the natural home for these. I'll add Play.Get<T>, Play.Hand(int), Play.Tile(l, r, dir, x) and Play.HumanTurn there, keeping the bodies as they are now: the typeof cast in Get, the null filter in Hand, and UP and x = 0 as Tile's defaults. Then I'll point every caller at them. I considered a shared base class for the test classes instead, but the tests already call Play statically everywhere, so static methods on Play fit better than inheritance.

Some call sites need care. MatchTests passes Hand and Get<CTile> as method groups, in Enumerable.Range(...).Select(Hand) and in Hand(p).Select(Get<CTile>). So Play.Hand must stay a static int-to-List<GameObject> method, and Play.Get must stay a static generic method, or those lines stop compiling. InputTests' Rack and Fitting now drop their explicit t != null checks and rely on Play.Hand filtering them. That only holds if Play.Hand really does filter nulls, so I'll keep that filter. MenuTests keeps its string-building Hand but builds it on Play.Hand.

MatchTests has an extra issue. State, Turn, Now, Drive, CheckLayout and Check are public or internal, which suggests other classes once called into them. Once the shared pieces sit in Play, these are MatchTests' own machinery, so I'll make them private. Before I do, I need to search the project for any outside use of MatchTests.Drive, Check or the nested types. Anything still using them would break when the access narrows, and it would be a sign that the piece belongs in Play too.

While I'm in InputTests, the two rejected-tap blocks do the same four things: double tap the tile, run a second of the loop, check the chain count is unchanged, and check the tile is still parented to the human and the turn is still theirs. I'll fold them into one helper that takes the expected chain count. That also removes the last use of Wait, so it can go.

There is no behaviour to change, so the test here is the suite itself. Every existing fact in MatchTests, RuleTests, InputTests and MenuTests should compile and pass exactly as before. Particular attention goes to the deal checks, where seven tiles per hand and the opening double sit in the current player's hand, and to the end-of-match scoring, which sums pips over the loser's Hand. A wrong null filter or a changed default in Play.Tile would show up there first.